Two conversion helpers give wrong results. The short conversion fails on text with a decimal part such as "12.50" (after the currency sign is stripped), when it should keep the whole-number part. TryDate ignores eight-digit yyyyMMdd text such as "20240115" and falls through to a culture-based parse that cannot read it. Both should return the expected value, and TryDate's summary should describe the yyyyMMdd case.

In the short conversion, after "￥" and "$" are removed, any text containing "." goes straight into short.Parse. short.Parse with default settings does not accept a decimal point, so "12.50" throws a FormatException before the short.TryParse below it ever runs. The fix is to cut the string at the first "." and let the existing TryParse handle what is left. That truncates toward zero, so "-1.5" becomes "-1". A value like ".5" leaves an empty string, which TryParse rejects, so the helper's normal fallback probably applies. I still need to check what the enclosing code does with an exception, and how a failed TryParse is handled.

In TryDate, the length-8 branch calls DateTime.ParseExact and throws the result away. Control then reaches DateTime.Parse(str), which probably cannot read a bare "yyyyMMdd" string, so the caller gets dtDef or an error. Returning the ParseExact result fixes this. An eight-digit string that is not a valid date still throws from ParseExact, the same way the "-" branch handles bad input. The summary needs the same correction. Tests should cover "12.50", "￥8.9", "-1.5", a plain "7", "20240115", and an invalid eight-digit string such as "20241399".